The Wireguard connect request can only identify the client by VPN user name and password. The backend also needs to receive the account's access token in that request body, and it should be able to do so without breaking existing callers that build connect parameters the old way.

Today WireguardConnectParams carries the server, the public key, the user name, the password and the personal bridge nodes. It has no place for an access token, so the JSON body built from it can never include one. I mean to add a read-only accessToken field with a matching AccessToken property. I will set it through a second constructor that chains to the existing one and then assigns the token. I prefer this over changing the existing signature because current callers keep compiling and keep sending no token. A null token should leave the field out of the body, and the constructor's doc comment should say so.

The serializer has to map AccessToken onto the connect request model. That model needs an AccessToken member, and whether nulls are actually dropped in the JSON depends on its serialization settings, which I still need to check. WireguardSessionParams gets the same treatment for session updates. A test should serialize the parameters twice: with a token present, where it must appear, and with null, where it must be absent.